On the web build, logging in to Facebook does nothing, and logging out leaves the old session and user data behind. The web version should report login like the other platforms, clear its state on logout, and load the app's users once the source arrives.

In the web backend, PerformLogIn and PerformLogOut are empty overrides. Login never signals anything back to the base class, so probably nothing listening for authorization ever fires. Logout leaves _isInitialized and the stored users untouched. The source handler also stops at logging the received string with Debug.Log and never parses it. The default backend is being made to call OnAuthorized(true) on login, and web should follow the same contract. Web only has a usable session once it is initialized, so I'll pass _isInitialized rather than a hard-coded true. A login attempted before initialization then reports failure instead of success.

On logout I reset _isInitialized and call ClearUsers, so a later login reports false until init runs again. In the source handler, after the existing empty-string guard and log line, I'll call ReadAppUsers(__source). A test should check that login reports false before init and true after, and that logout clears the users.